Token lookup returns an account for any JWT-shaped string whose payload names that account's scid, even when the string is not the token the account actually holds. A token should only resolve to an account when it is exactly that account's stored token.

Right now the method first tries `Load(token)`. If that finds nothing, it splits the token on dots, reads the scid out of the payload and returns the account if `LoadByScid(scid)` finds one. The payload carries no signature, so the scid in it is just data. Any string with that shape resolves to the named account. The fix is to accept the scid lookup only when the loaded account's `ScidToken` equals the incoming token. I use an ordinal comparison, since tokens are opaque strings and should not be matched by culture or case.

I could drop the scid path altogether, but it stays useful as an indexed lookup when `Load` misses. Comparing against the stored token keeps that path. If the token does not match, the method falls through to whatever comes after it, probably a null result. An account with an empty `ScidToken` never matches a non-empty token. Tests should show that the exact stored token resolves through the scid path and that a different token naming the same scid does not.